Towers built from the tower data get a facing-sprite component, but all four of its direction slots are empty. Each built tower should come with four distinct placeholder sprites, one per facing, named after the tower. Then facing logic works, tests no longer have to fill them, and artists know what to replace.

Right now the builder adds the ELETD_TowerSprite component to each tower object and then leaves NW, NE, SE and SW unassigned. Anything that swaps sprites by facing therefore has nothing to swap between. The facing test gets around this by assigning four new Sprite instances itself. I'd rather the built tower carry those four sprites, so the test can simply assert that four non-null, distinct sprites are already present.

My plan is a small static helper that creates a Sprite and names it from the object's name plus the direction suffix. The names make each placeholder identifiable as the slot for a given level's facing art. They must be four separate instances, because the test checks Distinct(), so sharing one sprite isn't an option. The test should confirm all four slots are non-null and distinct. Its facing checks then work against those built-in sprites.